Exceptions can't be written to the exception log (Lanvoza_Exceptions) today. Admin pages also have no way to page through the logged exceptions or to delete the entries they select. I want a logged exception to carry the details of the web request it happened in, so failures can be diagnosed after the fact.

The exception class in this file holds fields for the user agent, IP address, referrer, HTTP verb, path and query, date created, date last occurred and frequency. So far nothing fills those fields or hands the object to the data provider. I'm adding an instance Log method. It reads the request from System.Web.HttpContext.Current when there is one. The referrer is left null when UrlReferrer is missing, since calling ToString on it would throw. When there is no context, as in a background thread or startup, the request fields stay unset and the exception is still logged. Both dates are set to the current time. The method passes the exception to CoreServiceDataProvider.Instance().LogException only if a provider instance exists, the same null check DisallowedNames uses, so a missing provider can't make logging an error raise its own error.

I'm also adding static GetExceptions(Pagination) and DeleteExceptions(IList<int>) that delegate to the provider. GetExceptions returns RecordSet<int, HiException>. The provider probably still needs GetExceptions, DeleteExceptions and LogException added, and that needs a look. A test should show that Log works with no HttpContext and with no referrer, and that both dates get set.